Database connections in the business and page code leak whenever a query throws. Each method opens a SqlConnection, runs a scalar or non-query command, and only then closes it. A timeout or SQL error therefore skips the close and leaves the connection open until garbage collection. Under load this can drain the connection pool. Connections should be released on every path, including failures, and behaviour on success should not change.

In this file the unread-message count, the method that fills `dt` and then runs `cmd1.ExecuteNonQuery()`, and the questionnaire-result check all follow the same pattern: `con.Open()`, execute, `con.Close()`. If `ExecuteScalar` or `ExecuteNonQuery` throws, the close never runs. The same pattern turns up in a couple of page handlers and in the shared helper, whose stored-procedure execute never calls `closeConnection()` at all. I'm fixing all of them together. Wrapping the connections in `using` would be more idiomatic. But these methods build the connection and command inline, and the helper keeps them in fields opened through `openConnection()`, so a try/finally around just the execute call is the smallest change that keeps the existing structure intact.

The results currently come from declarations with inline initializers (`string messcnt = ...`, `int messcnt = ...`). Those have to become declarations before the try, with assignment inside it, so the value is still in scope afterward. Definite assignment holds, because a throw leaves the method. The `messcnt == 0` check and the return stay exactly as they are. One edge case remains: a NULL scalar still throws on `.ToString()` or on the cast. Now it throws after the connection has been closed instead of leaking it. A test should force the command to fail, for example with a bad customer ID type or a closed server, and assert that the connection state is Closed afterward. Success paths should still return the same counts.